Three user-facing behaviours of the OPC client have weak or no test coverage. The self-update test runs against a main window that is never shown, so it skips the start dialog a real user sees, and it does not check that the open project is closed when the window closes for the installer. The TCP server's read of current DA data, requested by a node's database code, is untested. Sending an error report on a machine with no default mail client is also untested. Each should be pinned down so regressions show up before users hit them.

The update test currently clicks TSMUpdate on a MainForm that has not been shown. It answers FormUpdate with SBOk and waits until the window is disposed and the setup log exists. The real program always shows the window first, and showing it probably raises the start dialog, a FormAction, so the dialog handler must close that dialog before the update prompt arrives. I show Main, pump messages briefly with PumpUntil(() => false, 500) to let the form settle, and add a FormAction branch ahead of the FormUpdate one. After disposal I want proof that the project went with the window, so I assert that Main.CurProject is null as well as that Main is disposed.

For the network server, the risk I see is threading. A read request arrives on the server's thread, but the tree and the project live on the UI thread. The read probably has to be handed to the window's thread, and that handoff only works on a shown form with a live handle and a message pump. So this test also shows the window under WithDialogs, closes the start FormAction, and then builds the tree state itself. Driving the DA "Применить" dialog would pull a real DA server into the test, so instead I add a small helper that builds a device node, its "Текущие данные" branch and one parameter leaf under TopNodeDA. Each node gets TreeData tagged the same way the apply step would tag it, and the leaf's DBCode comes from CBase.UpdateItem on its OPCHead plus FullName.

For the check, I add two meters with different codes and send the first code over a connection to a free port set in Settings["TCPPort"]. Readings are probably buffered until the project saves them, so inside the pump loop I call SaveDataToBase and then query with DataTableAdapter.FillByItem, waiting up to 15000 ms for rows under that code. Then I check that the other meter's code has no rows. That second check pins down that only the requested node is read, and that the server does not read everything. The port setting goes back to 10001 in a finally, and I close the project before disposing so the next test starts clean.

For the error report, Mono does not pass a mailto: URL to a handler, so Process.Start fails there, which matches a machine with no mail client. The test opens TSMSendError, fills TBErrDetail with some text, and clicks BSend. It then catches the message box by type name, reads its text with the existing Said helper, and closes it. I assert that the text contains "Не найден почтовый клиент по умолчанию". Whether the form then closes itself is worth a look, but the message is the contract I pin.

The edge cases are the modal timing and database state. The start dialog can appear at any point during Show, which is why both handlers that show the window close FormAction unconditionally. The DA parameters are written into the shared base, so using distinct device names, such as "КАРАТ-307 №1" and "Эльф №3", keeps the codes apart. The new test needs the DataSetBaseTableAdapters and LibUtil namespaces.

No production code changes alongside these tests. If any of them fails, that is the finding, and I fix the code rather than loosen the assertion.